In the CessaoRemessa builder, the loop that turns each CessaoParcela into a Titulo keeps a counter, seqTitulos, that is incremented but never read. It is dead code that suggests titles are numbered when they are not. Remove it without changing the remessa output.

In the block that reads the parcelas for each row, seqTitulos starts at 0 before the foreach. It goes up by one after each Titulo is added to MCCRemessa.Instrucoes.Aquisicoes.Aquisicao.Cedente.Titulos.Titulo. Within the loop body I can see, nothing reads it: it is not assigned to any field of titulos and not used in any condition. So it is a leftover. I could put it to use by numbering each Titulo, but that would change the generated XML, and nobody has asked for that. Deleting both the declaration and the increment is the behaviour-preserving choice.

I still need to check the part of the loop body I skipped over to be sure seqTitulos is not read there. If it is, the build will fail and tell me. Several BPOServ readers have the same kind of cleanup pending: no-op single-argument Path.Combine calls and unused LinhasArquivo instances. I'll handle them together. No new test is needed; the existing remessa output should stay byte-for-byte the same.